Reading diagnostics data through transaction id 143 corrupts the stream. Once a response lands inside the raw data area, the next request goes to the wrong device offset. That garbles the diagnostics/curve data and can skip or repeat blocks. Diagnostics reads inside the raw area should advance the way the normal read path does, so the data arrives intact.

In DiagnositcisResposnse, the offset returned by EventListData.SetRawDataWithExtension is handled two ways. If it is greater than EventListData.RawData.Length, _readDataDeviceOffsetRawExtension is recomputed as the offset minus RawDataLength, which is fine. Otherwise the returned offset is added onto _readDataDeviceOffsetRawExtension. That value looks like an absolute position in the raw area, not a delta. So the extension offset keeps accumulating wrong values, and _readDataDeviceOffsetRaw never moves. The next request probably asks for the same raw block again or jumps past it.

The doc comment says this handler matches the read path except that byte 1 is not compared and a raw-area offset is added to the extension offset instead of replacing the raw offset. So inside the raw area I'll assign the returned offset to _readDataDeviceOffsetRaw, and I'll fix both the summary and the inline comment so they stop describing the additive behaviour. I still need to check that the read path does exactly this. A test should feed a sequence of 143 responses that stay within RawData.Length and then cross it. It should confirm the raw offset tracks each returned offset and the extension offset is computed only past the boundary. The exact-boundary case, where the offset equals RawData.Length, stays in the raw branch.